In SensorReader, two comments call the hardware "intPtr" where they mean the device. One is the doc comment on DeviceIoControl and the other is the note on axis remapping. The wording misleads readers about what gets opened and whose axes are swapped. Both comments should say "device" so they read correctly.

The doc comment on DeviceIoControl says each call "opens the intPtr, sends one control code and closes the handle again". The comment in the reading method says "the intPtr axes are remapped". What actually gets opened is the device, and the axes belong to it. "intPtr" looks like a local variable or handle name that slipped into the prose. Nothing is wrong in behavior: control code 1015 is still sent with a one-element input and a three-element output. X still comes from element 1, Y from element 0, and Z is still negated before scaling.

The right fix is to replace the stray word with "device" in both places and leave the code alone. I could rewrite the comments more broadly, but their content is accurate apart from that one word. A larger rewrite would risk changing meaning. Other files are getting comment rewraps in the same pass, so this stays a documentation-only tidy-up with no behavior to test.